Cutting a profile short with Adjust Time (double-clicking the lower graph at a point) does not trim it properly. After saving and reloading, the temperature and gas curves should both end at the chosen time. The time label should match that cut-off.

When Adjust Time cuts a profile, the code finds the index nearest the chosen cut-off by calling GetIndexForPoint on Graph with the series name "Edit". TmAdjust is in seconds and the X axis is in minutes, so it divides by 60. That literal probably doesn't name a series on Graph. Elsewhere the form looks up its series names through the Mv0Poq5Fhbi4s1BCxj string table, and the bean curve on Graph is entry 381. So I'll use that entry to locate the cut-off.

The delete loop is also wrong. It computes LastPos from Tables(1) and then deletes rows from Tables(1) and Tables(ProfTable). If ProfTable is 1, which I still need to check, the same table is trimmed twice and Tables(0) keeps its full length. The first delete should target Tables(0), so both tables shrink by Total rows.

A test should cut a loaded profile at about 5 minutes and accept the dialog. It should then save, reload and check three things. The time label should read 05:0x. The bean point count should be 300–310 and match the last X value times 60, plus 1. The gas series should have the same number of points.